When the service host sets up a BasicHttpBinding endpoint, the transport client credential type is always forced to None. This ignores whatever credential type has been configured, so clients that need to authenticate at the transport level cannot. The configured credential type should be honoured.

Right now the code builds a BasicHttpBinding, applies the configured security mode through nBasicHttpSecurityMode, and then hardcodes Security.Transport.ClientCredentialType to HttpClientCredentialType.None before adding the endpoint to m_serviceHost. The security mode can vary but the credential type cannot. So any setup that expects Windows, Basic or certificate credentials over transport security is quietly downgraded to anonymous. The fix is to assign nHttpClientCredentialType, which is probably computed earlier alongside the security mode, the same way nBasicHttpSecurityMode already is. Adding a second hardcoded branch here would keep the same flaw.

I still need to check where nHttpClientCredentialType gets its value and what its default is. If it falls back to None when nothing is configured, current deployments behave as before. Some pairings are questionable, for example a credential type other than None with the security mode set to None. I need to look at whether WCF rejects these at host open and whether that should be caught earlier. A test should open the host with a non-default credential type and check that the endpoint binding reports it. A second test should confirm the default still gives None.